The HRC scan formula, like its sibling scans, is cluttered with an unused using directive and explicit FormulaData casts around plain numeric constants. That makes the expression harder to read and review. The file should be tidied so the logic reads naturally, with the scan's behaviour unchanged.

HRC currently tests three conditions: O equals L, H equals C, and (C − O) / O is greater than 0.05. The 0.05 threshold is wrapped in an explicit (FormulaData) cast, and the file imports System.Runtime.CompilerServices, which nothing in the file appears to use. Since the library lets scalars take part in FormulaData arithmetic, probably through an implicit conversion or operator overloads taking double, the cast is noise. I'll drop it and the unused using so the expression mirrors the comment above it.

The main risk is overload resolution. If a comparison operator between FormulaData and double exists, it may be chosen instead of the implicit conversion, so I still need to check that it returns the same per-bar series. A test should feed bars such as O=L=100 and H=C=106, which should give true, and a bar exactly at 5% rise, which should give false because the comparison is strict, and compare the output before and after. The same cleanup applies to FBC, Shooting, MAC and EMAC.